When the road restarts, it always begins on sequence 0 instead of the sequence the first difficulty stage asks for. Also, a sequence entry with several strip prefabs never varies its pick by day when it is set to use the random seed. The road should open on the first stage's configured sequence, and a seeded entry should pick among its strips.

Right now the reset loop over each sequence's entries sets randomPick only when useRandomSeed is false. That is inverted. Entries that are meant to vary with the seed keep a stale pick, and unseeded ones get re-rolled. Around this loop, the old Random.seed is saved and is restored only after it, so the pick only varies with the seed when it is drawn for entries that have useRandomSeed set. Flipping the condition fixes that. After the old seed is restored, curSequence is hard-set to 0. It should come from globalState.diffProg.FirstRoadstripSequence(), so the difficulty progression decides where the road starts. That method probably reads roadstripSequence from difficultyLevels[0], and it still needs a check against an empty level list.

The test should set the first level's roadstripSequence to 1, restart, and assert that only TrafficRoad appears. It should then give an entry two prefabs and sweep dayOffset to confirm that both strips show up across days.